Clicking an entry in the file tree does not tell the rest of the window which folder and file were picked. Add Data File should use the folder clicked in the tree, and the tree's open and delete should act on the clicked folder and file.

Add Data File reads its folder from _currentAction, and the tree's open and delete read the folder and file name from App.TextSettings.DisplayLabelX and DisplayLabelY. A single click on a tree node does not fill these values in. I want one NodeMouseClick handler on treeFiles, in the SINGLE CLICKS region, that sets all three at once so they never disagree. The folder is the node's Parent when it has one, and the node itself otherwise. I use If(e.Node.Parent, e.Node) for this. It assumes the tree is only two levels deep: folders at the root and files under them. If I click a folder node, DisplayLabelY gets the folder's own text. Open and delete should probably be checked for how they treat that case.

The node text is now used as a path segment, so the folder nodes have to hold only the directory name. Where the tree is built, I fill them from SubDir.Name instead of SubDir.ToString. The import paths build BaseDirectory\folder\name, but ShowImage builds its path from DisplayAuthor. So the copy and kill paths, and the save dialog's InitialDirectory, move from BaseDirectory to DisplayAuthor to match. ShowImage also converts its backslashes to the platform's directory separator before it loads the bitmap.

A test should click a file node and check three things: _currentAction and DisplayLabelX equal the parent folder's name, and DisplayLabelY equals the file name. It should also click a root folder node and check that all three values equal that folder's name.